The ad template test creates an "Ad test" channel on site 0 at /adtest/, but it never removes it. Its cleanup deletes the ad, the positions and the ad type, and leaves the channel behind. Every run therefore leaves a stray channel in the test site. That pollutes later runs and can clash with the same path. The test should leave the site as it found it.

The test writes an index.dwt.aspx template and looks up the instance GUID. It then calls site.Call(0, "Channel", "Add", ...) with name, path /adtest/, language, template and skin paths, and throws away the return value. Cleanup at the end deletes the ad, the positions (position and stale), and the type found by GetInnerIDFromGuid. Nothing ever removes the channel. Because the channel lives on site 0 and not on the instance, it outlives the test. A second run probably tries to add another channel with the same path.

The fix is to keep what Channel Add returns and delete that channel during cleanup. I will cast the result to string and assume it is the channel's GUID. That is an inference I still need to confirm against the Channel Add handler. If it returns an inner ID instead, the extra step is wrong. The Type cleanup already converts a GUID with GetInnerIDFromGuid and then calls Delete with "ID=...". I will do the same for the channel so the pattern stays consistent. I won't look the channel up by name or path afterwards, because that could hit a leftover from an earlier run. I'll delete the channel last, after the ad, positions and type that belong to its instance. The test should then leave no channel behind after a run.